File-based input nodes cannot be created with their file paths, stream list and other settings filled in at construction, so the derived file and subclip input nodes have no usable way to be built. The file input node types should be constructible and the library should compile again.

BaseFileInputNodeData holds FilePath, OriginalFilePath and GeneratedStreams, but I can find no constructor for it. FileInputNodeData and SubclipInputNodeData now need to hand the shared values down in one call. BaseInputNodeData already accepts source, name, forceInputCodec, inputFrameRate, outputTypes, metadata, state and previewImage. So I am adding a protected constructor that forwards those values and sets the two paths itself. It is protected rather than public because only subclasses should call it. Its parameter type ForceInputCodec comes from INPUT.Lib.FileList, so I import that namespace. I am dropping the INPUT.Lib.Converters import, as the sibling files are doing; it is probably unused or gone.

GeneratedStreams must be initialised here. FileInputNodeData.StreamTypes concatenates GeneratedStreams, and a null value would throw as soon as StreamTypes is read. FileInputNodeData passes its inputPath argument as filePath and its filePath argument as originalFilePath. That mapping is easy to invert, so a test should construct a FileInputNodeData and assert which path ends up where. The test should also check that GeneratedStreams starts empty rather than null, and that StreamTypes enumerates without error.